When several words are typed on the console at once, every queued key press gets applied in the same frame. The game then sees them all at once and may miss or merge presses. Typed keys should instead reach the game one per frame, in the order they were typed.

Right now the frame loop drains the whole `keys` queue before each `Engine.Frame`. Every pending `KeyCode` goes through `Input.PressKey` back to back, with no frame stepped in between. A scene that checks for a key press once per frame probably sees only the net effect. Typing "down down enter" then likely acts as one press, or as an enter with no movement. The fix is to dequeue at most one key per iteration, so each press gets its own frame. Anything left stays queued for the following frames.

An empty queue just runs the frame, as it does today. At 60 frames a second the added delay is one frame, about 17 milliseconds, per key. The header comment should also say "one a frame". A test should queue several keys and check that each lands on its own consecutive frame, in the order they were typed. It should also check that no key is lost when the loop ends on `QuitRequested`.